The note markers placed on the music timeline do not match the MIDI file set in the inspector. They come from whatever score the rhythm loader already held, often an earlier file or none at all. The component also does not react to its own markers. Markers should follow the configured file, and every note should fire its effect and hit sound.

Right now Start calls SetupTimeline before it passes midiFilePath to rhythmLoader.SetMidiFilePath. SetupTimeline reads rhythmLoader.GetMusicScore() to build one SignalEmitter per note on a new SignalTrack, so it builds markers from the old score. The comment there even admits this. The simplest fix is to reorder Start: hand the loader the path first, then set up the timeline. I'd rather do that than have SetupTimeline load the file itself, because the loader stays the single owner of loading. When midiFilePath is empty, the loader's existing score is still used as before, which is the intended fallback.

The second problem is delivery. The timeline only hands signal notifications to receivers, and this MonoBehaviour is not declared as an INotificationReceiver, so the spawn-effect-and-sound reaction never runs. I'll add the interface. I still need to check that an OnNotify with the right signature exists and that the track binding routes notifications to this object. A test should check that the marker count and times match the configured file's notes, and that each marker triggers one reaction.